The path to a session's own upload directory (the mapped upload root plus the session's directory name) is built by hand in three places: the "root" action, new-session setup, and the check that a path stays inside that directory. The copies can drift; one already spells the session key differently. I want a single definition so the created directory and the containment check always agree.

Right now the "root" action sets sPath from Server.MapPath(sRootpath) + "\\" + Session["mydir"], new-session setup sets Session["CurDir"] from the same expression but reads Session["Mydir"], and IsInsideRoot rebuilds it again before GetFullPath and the trailing-separator normalisation. ASP.NET session keys are probably case-insensitive, so "Mydir" and "mydir" likely hit the same entry, but that still needs a check. Either way, three hand-built copies invite one being edited without the others, and IsInsideRoot is only meaningful if its root matches the directory actually created with Directory.CreateDirectory.

I'll add a small private helper that returns the mapped root joined with the session's directory name, and call it from all three places. I prefer a method over a field computed once per request: Session["Mydir"] is assigned from GeneratePassword(2) partway through the new-session branch, so a cached value would be stale. The helper is called only after that assignment, so ordering holds. IsInsideRoot keeps its GetFullPath, TrimEnd and ordinal-ignore-case StartsWith logic; only its root source changes. A test should check that the directory created by the "root" action and by new-session setup is exactly what IsInsideRoot accepts as root, that a file beneath it passes, and that a sibling directory sharing the name as a prefix does not.